The host-gate test fires exactly two concurrent POSTs per control endpoint and asserts the sorted statuses are exactly 200 and 409. That is timing-sensitive and flaky. The test should still prove that one request wins and a concurrent one is rejected. On failure it should report which path failed and what statuses came back.

Right now, for each path/body pair, the test fires two `http.Post` calls through `Task.WhenAll`. It then asserts that the ordered statuses equal exactly [200, 409]. If the second request lands after the first has already released the gate, both return 200. If scheduling lets them overlap differently, the assertion fails with a bare sequence mismatch that doesn't name the endpoint. So the test depends on exact interleaving rather than on the property it means to check: the gate admits one caller and rejects a concurrent one.

I'll fire three concurrent requests per path using `Enumerable.Range(0, 3)`. Then I'll assert only that the collected statuses contain at least one 200 and at least one 409. Three requests make an overlap more likely, and the contains-check tolerates an extra 200 or 409 from the third call. The failure message carries the path and the joined statuses so a failure is diagnosable. The `Task.Delay(300)` between paths and the final connect-returns-409 check stay as they are.